In the resource-stream lookup, the local variables that hold the module name and the full manifest resource name are called `conj` and `relation`. These names say nothing about what the values are. They should be renamed so the lookup reads clearly, with its behaviour left exactly as it is.

The code takes `assem.ManifestModule.Name` and keeps it in `conj`. It drops the extension only when `LastIndexOf('.')` returns an index greater than zero. It then joins that string with `streamName` and ".resources" into `relation`, which it passes to `GetManifestResourceStream`. The comment above already explains the naming scheme, with "App.exe" plus "Forms.Main" giving "App.Forms.Main.resources", but the variable names don't match that story. Why they were called `conj` and `relation` is unclear. I'll rename them `moduleName` and `resourceName` so they line up with the comment.

This is a pure rename inside one local scope. The `ix > 0` condition, the `Substring(0, ix)` trimming, the concatenation order and the null-stream fallback described in the comment that follows all stay untouched. A name with a leading dot or no dot is handled as before. Nothing outside these lines refers to these locals. Existing tests that resolve a resource through this path should pass unchanged, and that is all a test needs to confirm.